In the key map editor, the Update button currently has two problems. It copies the geometry text boxes into every flagged key, so after several clicks all those keys end up stacked on one spot. It also goes ahead when a box is empty or not a number. What is wanted: keep sending the key code to every flagged key, but write the box values only to the key the boxes display, which is the last one clicked. If any box does not hold an integer from 0 to 65535, show an input error and send nothing.

Clicking a drawn key loads its geometry into the text boxes and sets update_flg on it. Flags pile up because nothing clears earlier keys. The update handler then sends SelectedKeyMapInfos and the box values to every flagged key, one parameter at a time. So with two keys flagged, both get one key's geometry. The boxes are also parsed with no check beforehand. I plan to remember the index of the last clicked key in OnChartClick. In the update loop, every flagged key still receives the key code, but the box parameters are written only when the index matches. I prefer this to clearing earlier flags on each click, because assigning one code to many keys at once is useful.

Before anything is sent, if any key is flagged, all six boxes must pass ushort.TryParse. If one fails, I show an error titled 入力エラー and return. The new test flags keys 14 and 15, empties X, and checks that the error appears and key 14's code stays 0x14. After entering 5100, it checks that both keys get code 0x04, key 15's X becomes 5100, and key 14's X stays 3100.